Bind entries on a Zigbee device do not refresh in the UI after they are edited. ZigbeeBindObject says it implements INotifyPropertyChanged, but assigning a new bind type, cluster, MAC address, endpoint, scene id, ALink fields or the changed/delete/new-add flags never raises a change notification. Data-bound views such as a bind list or grid therefore keep showing stale values until they are rebuilt. Every public property of a bind object should notify listeners when it is set, so the editing UI reflects edits and status flags right away.

ZigbeeBindObject is marked Serializable and declares that it implements INotifyPropertyChanged, and it has a PropertyChanged event. Every one of its properties, though, is an auto-property: BindType, BindCluster, BindMacAddr, BindEpoint, BindScenesId, the ALink scene, SPK sid, SPK sid name, attribute key and attribute value strings, and the isChanged, isDelete and isNewAdd flags. An auto-property setter just stores the value, so nothing ever raises PropertyChanged. From a binding's point of view the interface is there but the object never says anything has changed.

That is why edits made in code, such as flagging an entry isDelete or filling in a MAC address after a lookup, don't show up in bound controls. Two-way bindings seem to work in one direction only, because the control writes the value but other controls bound to the same property never hear about it. The fix is to have each setter announce its change, and from the unchanged lines the class probably already has a NotifyPropertyChanged helper that takes a property name. I'll check that the helper guards against a null PropertyChanged before invoking it.

I'll turn each auto-property into a private backing field plus a property whose setter assigns the field and then calls NotifyPropertyChanged with the literal property name. I'll keep the public names and types exactly as they are, including the odd lower-case isChanged/isDelete/isNewAdd, so any serialization or binding paths that depend on those names keep working. I'm not adding an equality check to skip notifying when the value is unchanged. That keeps the behaviour simple, though it means redundant notifications if callers re-assign the same value. I'm also not reaching for CallerMemberName, since string names match the helper's existing signature and whatever framework version the project targets. The risk is that a typo in a name string would silently break one binding, so I'll copy each name carefully.

On edge cases: with the Serializable attribute, the backing fields now become the serialized members instead of compiler-generated fields. Any stored binary-serialized data would probably not deserialize into the new field names, so I need to find out whether bind objects are persisted that way. The event field should likely be marked NonSerialized if it isn't already, because subscribers would otherwise be dragged into serialization. Setters now run handler code, so anything that sets properties from a background thread while a UI is bound needs a look for cross-thread access.

A test should subscribe to PropertyChanged, set each property once, and assert that exactly one event fires with the matching property name and that the getter returns the assigned value. A round-trip through whatever serializer the project uses should confirm that the values survive.